The iTween calls in the Final scene script wrap their arguments in an explicit new object[] { ... } before passing them to iTween.Hash. This is noisy and hard to read, and it doesn't match how the calls should look across the project's scripts. The calls should read as plain key/value argument lists, and tween behaviour must stay exactly the same.

Right now finalscenepar and carrotInsideMouth build every tween with iTween.Hash(new object[] { ... }). The calls are the MoveTo on "mainpar", the RotateTo on the carrot and the 2 s ScaleTo whose oncomplete is dragOnForChocolates. iTween.Hash is probably declared with a params object[] parameter, and I should confirm that before editing. If it is, the explicit array is redundant, because C# packs the loose arguments into the same array. Passing the key/value pairs directly gives a Hashtable with the same keys and values, so the easing, timing, islocal flag and oncomplete/oncompletetarget callbacks are unchanged.

I'm not writing a helper or switching to typed tween wrappers. That would change more than readability, and the callbacks depend on the string method names and on base.gameObject as the target. The one edge case is a params call with a single argument that is itself an array, but every call here has many arguments, so the overload binds the same way. The same cleanup applies to the iTween calls in CollisionScriptForHorse, and other scripts probably still need a look. For testing, the final scene should play the same. mainpar slides to y -4.61 over 1.5 s and is then destroyed, and each carrot spins at speed 100 while it shrinks over 2 s before dragOnForChocolates fires.